The lists that split bonus ships into simple and expansion-based (complex) types are filled once, in the static setup, and never again. They can go stale, or be filled before ship-type data is ready. Expansion lookups also build a throwaway ShipTypeData each time. These lists and the expansion check should come from the shared ship-type data and stay in step with every bonus-type refresh.

Right now the static setup of DatabaseContent walks the bonus ship types. For each one it sets BonusShipTypeDictionary and MobileMilitaryShipTypes, builds a new ShipTypeData(type), and uses its AssociatedExpansion to append the type to SimpleShipTypeList or ComplexShipTypeList. Nothing clears those lists, so they hold whatever was true when that loop ran. The expansion filter does the same thing with new ShipTypeData(Type) when IgnoreExpansions is false. Each construction is extra work, and the object it builds may not match the data in ShipTypeData.Dictionary.

UpdateBonusShipTypes already rebuilds FgBonusPrototypes from scratch, so I'm moving the split there. It will clear both lists and then fill them from AllBonusShipTypes, using ShipTypeData.Dictionary[type].AssociatedExpansion. The split then follows every refresh and cannot build up duplicates. The filter gets the same dictionary lookup. The static loop keeps only the dictionary flags. A type missing from ShipTypeData.Dictionary would now throw instead of quietly building an object, so I need to check that every bonus type is registered before UpdateBonusShipTypes runs. A test should call the update twice and confirm each bonus type lands in exactly one list, once: expansion 0 goes to simple and anything else goes to complex.